The span-data notice logic still refers to the buy type by its old Chinese enum member, 跨度_缺失. The BuyType enum is moving to English, position-based names. This file has to follow that rename so it builds and keeps producing span notices under the span-data type.

In this span-data routine the buy kind is BuyKind.SpanData and the buy type is hard-coded as BuyType.跨度_缺失. That same fixed type goes to GetBasic for every notice, whatever the config row's Details say. The enum is being renamed project-wide. Other routines now use names like MixData_Special, SameData_3 and SingleData_3, and the kind-to-type mapping returns BuyType.SpanData for BuyKind.SpanData. That means the old member probably no longer exists, and this file must point at BuyType.SpanData. I keep the fixed-type behaviour as it is and only change the reference. I also update the nearby comment so it names the new member.

The config selection by TypeName substring is unchanged. One thing still needs a look: persisted data or config text that stored the old enum name or its index. The enum's text and order may have shifted, and lookups cast the type back from its position in Enum.GetValues. A test should pin down that span notices come out with BuyType.SpanData.